The assembly-resolve handler in the add-in is named ResolveEventHander, which is misspelled and does not follow the usual On-prefixed naming for event handlers. It should get a clear, correctly spelled name so the code reads cleanly and is easier to maintain. Behaviour should stay exactly as it is.

In the constructor, after creating the OneNote ApplicationClass, the add-in subscribes a static method to AppDomain.CurrentDomain.AssemblyResolve. When a requested assembly name starts with "ZENMEREX.OneNote.AddIn.v12", that method hands back this assembly. The logic is fine. The only problem is the name ResolveEventHander: "Handler" is misspelled, and it reads like a delegate type rather than a handler. I'll rename it OnAssemblyResolve, which matches the event it serves and the convention used elsewhere for handlers.

The method is static and subscribed in this file, so I need to update both the declaration and the subscription in the constructor together. I should search the project for any other reference to the old name, though it is probably private to this class. Because this is a pure rename, nothing about how it works changes: the StartsWith check and the returned assembly stay as they are. That means no new test is needed beyond confirming the build succeeds and the add-in still loads.